The progress caption drawing method in the launcher artwork takes two values named only "first" and "second". Nothing says which number belongs to the current bar and which to the overall bar, so callers can easily swap them. The parameter names should make that pairing obvious.

DrawProgressCaption takes two rectangles, current and overall, and two ints called first and second. It pairs current with first and overall with second in a tuple array, then draws a plate for each. The pairing is only implied by position. Anyone reading a call site or the signature has to guess which value goes with which bar. I rename the ints to currentValue and overallValue so each name matches its rectangle. I use that rather than swapping to a single struct or pair parameter, because the method body and its scaling logic are fine. Only the names are unclear. Positional C# callers keep compiling unchanged. I should still search the project for named-argument calls using first: or second:, since those would break. Behaviour is identical, so no new test is needed beyond confirming the build still succeeds.